The jQuery-based web controls, such as the video player, still name their design-time designers and type editors with a full assembly-qualified string hard-coded into every attribute. That string includes the design assembly name, its version (14.1.20141.2011), culture and public key token. Each version bump means editing dozens of copies across many files, and any copy that gets missed makes the Visual Studio designer or property editor fail to load. The designer and editor references should follow the current design assembly version automatically and stay consistent across all controls.

At present the video player class and its properties (PosterUrl, Sources, Bookmarks, Banners, RelatedVideos) each carry a Designer or Editor attribute. Each one holds a literal string with the type name, followed by "Fensarix.Web.jQuery.Design.v14.1, Version=14.1.20141.2011, Culture=neutral, PublicKeyToken=7dd5c3163f2cd0cb". The same suffix is repeated in the upload control, the client-side events class, the commercial settings classes and probably more. Every copy is hard-coded to one exact version. When the design assembly's version changes, each copy has to be edited by hand. Any stale copy makes the designer host fail to resolve the type, and it fails quietly: the property grid simply shows no custom editor.

The root problem is duplication of something that should be defined once. I want a single constant holding the design assembly's qualified name. AssemblyVersionJQuery.DesignerAssemblyName fits, sitting beside the existing version information for the jQuery assemblies. Attribute arguments must be compile-time constants, so this has to be a const string. String concatenation of constants is still constant, so each attribute can become "Type.Name," + AssemblyVersionJQuery.DesignerAssemblyName. The type name stays readable at the usage site, and only the assembly part is shared.

I could instead use typeof references to the designer types. That would require the runtime assembly to reference the design assembly, which is exactly what string-based designer attributes exist to avoid. I could also define one constant per editor type, and for ClientSideEventEditor the events class probably switches to a FrameworkAssemblyRef.ClientSideEventEditor constant. That case is worth it because the same editor is used many times. For the one-off collection editors, a per-type constant adds names without much benefit, so a shared assembly-name suffix is the right level.

An edge case is formatting. The old strings mix "Type,Assembly" and "Type, Assembly". The type-name parser tolerates the space, but I will keep the concatenation consistent with no space after the comma. The constant must contain the assembly name, Version, Culture and PublicKeyToken in the standard order, without a leading comma, because the comma lives in each attribute string. It also has to stay a const and not a static readonly, or the attributes will not compile. I need to check where the version numbers are generated. If the build stamps them, the constant should be produced from the same source so the two cannot drift apart.

Beyond this file, the same replacement has to be made everywhere the literal appears: WebUpload, the upload client events, the ad and commercial settings classes, the bookmark and banner items, and whatever else references the jQuery design assembly. A project-wide search for the PublicKeyToken plus the "jQuery.Design" name should turn up every remaining copy. I should also confirm the constant's class is reachable from each namespace involved, Infragistics.Web.UI.DisplayControls and Infragistics.Web.UI.EditorControls, either through using directives or a full qualification.

A test should check, through reflection, that every DesignerAttribute and EditorAttribute in the assembly whose type name targets Infragistics.Web.UI.jQuery.Design ends with exactly the design assembly's current full name. It should also check that the string parses as an assembly-qualified type name. A second check should fail if any literal "Version=" string for the design assembly reappears outside the constant, so future bumps touch only one place.